Several local variables in the application layer have unclear or misspelled names, such as promptDataS in the user report. Other examples are promp, respTmp, valNews and newDist. Rename them to readable, descriptive names so the code is easier to follow and maintain. Behaviour must not change.

In the report code, the prompt records for a user are loaded from _promptDataServicesRepository into a variable named promptDataS. That name is then used to fill the Prompt column: the count when any records exist, otherwise "No ha ingresado". The trailing "S" is unclear and does not match its neighbours, tokensInformations and buildDocuments. I rename it to promptData at both uses. The query, the filter on UserName and the output stay the same.

This is part of a wider naming cleanup in the same project. Names like promp, respTmp, respt, valNews and newDist elsewhere become prompt, answer, fileResponse, summaryResponse, documentResponses and distinctEntities. Where a name moves to another variable, for example prompt now meaning the text and answer the result, I check that no reference is left bound to the wrong one. Since nothing changes in behaviour, a test only needs to confirm that the report still counts prompts and falls back to "No ha ingresado" when there are none.